The news source enum member for "We the Unicorns" is named WeAreTheUnicorns, which does not match the source's actual name. Its display names and icon already say "We The Unicorns"/"WeTheUnicorns". The enum member should match the real source name across the data model and the news feed code, so the naming stays consistent and less confusing.

In the news source model, three switch statements map NewsSourceTypes values to a display name, a second display name ("We the Unicorns", lower-case "the"), and an icon resource path. For this source, all three outputs already use "We The Unicorns", "We the Unicorns" or WeTheUnicorns48.png, but they key on NewsSourceTypes.WeAreTheUnicorns. The member name is the only part that disagrees. I'll rename the enum member to WeTheUnicorns and update every case label. The strings and the icon path stay as they are.

The rename touches other code. The news feed filter removes items whose Source equals this member when News_ShowWeAreTheUnicorns is off, so it needs the new name. I'm leaving that settings property alone, because renaming it could break stored settings. If the enum is persisted or serialized by name anywhere, renaming it could break saved data, so that still needs checking. A test should confirm the renamed member still resolves to "We The Unicorns", "We the Unicorns" and the same icon, and that the feed filter still drops these items when the setting is off.